The cover animation plays its frames in the wrong order. Sprites loaded from the "Cover animation/" resources folder come back in whatever order Resources returns them, and names like frame10 can land before frame2. Frames should play in the numeric order given in their names.

Right now Start loads everything under "Cover animation/" with Resources.LoadAll and appends only the objects whose type string is UnityEngine.Sprite to images, in the order they come back. SortSpritesNumeric already exists, but its body is empty, so nothing reorders the list. That order is probably name-based or arbitrary, not numeric, which is why the frames play jumbled. I'll fill in SortSpritesNumeric to sort images by a number pulled from each sprite's name. I'll also correct the comment in Start so it no longer says the list stays in Resources order.

I could sort by plain string comparison, but that puts "10" before "2", so I'll pull a number out instead. A small NumberIn helper concatenates every digit character in the name, so "frame_12" yields 12. This means digits scattered across a name get joined together. A name with no digits yields 0. Digit runs long enough to overflow int aren't guarded against. List.Sort isn't stable, so ties keep no set order. I still need to check that Start actually calls SortSpritesNumeric after loading. A test should pin down that frames named 1, 2 and 10 end up in that numeric order.